The Reddit collector always calls the fixed public Reddit address. The Twitter and TikTok collectors can have their web roots redirected. Reddit should follow the same mechanism so its requests can be pointed elsewhere, for example at a test or substitute server, without editing code.

Today sgRedditApiBaseUrl is a private String field that holds the Reddit address and is set once when the module loads. The Twitter and TikTok modules build their roots as read-only properties that pass the default address through twitter.s_WebRoot. I'll do the same for Reddit rather than copying its logic or adding a Reddit-only setting, so one place decides how all roots resolve. A property also reads the current value each time it is used, so a change made while the program runs probably takes effect without a restart.

Because the name and type stay the same, the code that reads it should still compile. Anything that assigns to the field would break, so I need to check for that. sgRedditApiBaseBearerUrl stays a plain string, and it still needs a look whether it should be routed the same way. A test should pin down that with no redirect in effect the property still returns the original Reddit address.